Changing the downloads folder in settings is meant to take the installed English dictionary pack along with it. Today this does not always happen. Picking the same folder again can wipe out the pack. Picking a folder on another drive leaves the dictionary unusable. Failures are swallowed without any trace. After a folder change, the pack should be present and lookups should keep working, and any failure should be logged.

Right now, when the downloads folder changes, the code builds the old and new paths to Models/wordNet_pack/en. If the old one exists, it deletes any existing target (or creates the target's parent) and then calls Directory.Move. That has three problems. If the user picks the same folder again, the two paths are equal, so the "existing target" gets deleted, and that target is the pack itself. Directory.Move cannot cross drives. It can also fail while the library still holds the pack open. On top of that, the catch block discards the exception, so nobody learns why the dictionary stopped working.

I'll skip the whole relocation when the two paths match, comparing case-insensitively. In place of the move, I'll copy every file recursively, creating each subdirectory as I go, then call Init() so the library loads from the new location, and only after that delete the old copy. Deleting after Init() should release the old files, although the whole sequence stays inside the try. The catch will log through Logger.Log. A test should cover three things: re-selecting the same folder keeps wordnet.tsv in place, moving to a separate file system such as /dev/shm puts the file in the new folder, and a lookup like "Book" still resolves afterwards.